The device info screen test checks name, description, GTIN, firmware version and passwords for the simulated online controller. It does not check the hardware version. Extend it so the hardware version read from the device is verified as well, and a regression there gets caught.

Today the device info test opens DeviceInfoViewModel against a simulated radio controller. It compares a tuple of Name, Description, DeviceInfo.Gtin, FwVersion, AdminPassword and UserPassword with the expected values "Hall", "Demo device", "4000000000028", "2.1.5" and the DeviceMock passwords. The hardware version is never asserted, so a broken or missing HwVersion would pass unnoticed. I add info.DeviceInfo.HwVersion to the same tuple and expect "1.0.0", placed right after the firmware version so related fields stay together.

Extending the existing tuple assertion follows the pattern already used and keeps one readable failure message. A separate Assert.Equal the way SerialNumber is checked would also work, but SerialNumber compares against Text(...), whereas HwVersion has a literal expected value, so it fits the tuple. I still need to confirm that the simulated device really reports "1.0.0" as its hardware version. If it does not, the mock setup needs a look, not the expectation.